The logic that deletes a view being saved over, and records it as updated so listeners can drop it, is written out twice: once for inserting a new view and once for updating an existing one. Both paths need to keep behaving the same way. I want that rule to live in one place so it cannot drift between the two paths.

Right now `DoInsertUpdate` and `DoModifyUpdate` each carry their own copy of the same block. When `mOverwriteID` is not -1, the block runs `DeleteUserViewByPK` with that ID on `ConnectionID`, then adds an `UpdatedObject` of type `UserViewInfo` keyed by `mOverwriteID` to `UpdatedObjectsList`. Only the comments differ between the copies. I'll pull the block into one private method that both overrides call before calling their base method. The delete therefore still runs ahead of the insert or modify. `DoInsertUpdate` still raises its "Added" event after the base call, and `DoModifyUpdate` still raises none. I'm not going to merge the two overrides into one, because they do different things after the base call.

The Common-side `UserView` class has the same duplication, built on `AdoHelper` and `args.Transaction`. I'll give it the same treatment so the two layers stay alike. The behaviour should be identical. A test should pin that down for both insert and modify. With an overwrite ID set, the target row is deleted and exactly one updated entry is recorded. With -1, no delete happens and nothing is recorded.